The module-type enumeration that tags every voucher with its source module has inconsistent member names. Loans appear as both Loan and Loans, and the remittance, deposit, funds-transfer, pay-order, other-payment and term-deposit members follow mismatched naming styles. The enumeration is being settled on one consistent set of names, and every reference in the daily-transaction validation code has to follow so the project keeps building. Behaviour must not change. The token and charge skip for remittances, the teller GL check for deposit and STD vouchers, and the cheque-date exemptions must all work exactly as they do now.

Three places in this part of bDailyTransactions compare mvarVoucherTakenFrom or VoucherTakenFrom against ModuleTypesEnum members that are being renamed. First, for anything that is not CurrencyExchange, the token and charge checks are skipped when the voucher comes from RemittancePayment or Remittance. Second, on-day transactions and on-day passing run isValidTellerGLEntry only when the source is STD or Deposit. Third, in IsValidDebitsTransfer, the cheque-date check is skipped for a long list of modules that includes Loan, Funds_Transfer and Remittance.

The enumeration is probably being consolidated. The other call sites point that way: bCashierTransactions moves from Loans and Payorder to LoanModule and PAY_ORDER, and uDailyTransactions moves from ModuleOtherPayment and ModuleTermDeposits to OtherPayment and TermDepositModule. Loan and Loans both becoming LoanModule suggests two names for the same module are being merged. Once the old names are gone, every reference has to move, or the build breaks.

In this file I only substitute names. Remittance becomes RemittanceModule, Deposit becomes DepositModule, Loan becomes LoanModule and Funds_Transfer becomes FundsTransfer. Every condition keeps its shape, including the non-short-circuiting And/Or, the TrnProcessType gate and the Guarantee_Trn check for accounts starting with 9999. I could restructure the long exemption chain into a set lookup, but that would mix a refactor into a rename and make review harder. Keeping old names as aliases would also work, but it would leave exactly the duplication this cleanup is meant to remove.

The main risk is numeric. VB compares these enum members by their integer values, and VoucherTakenFrom is likely persisted with transactions. If Loan and Loans had different underlying values, then choosing one value for LoanModule changes which stored or incoming vouchers match. I still need to check the enum definition and any data written under the old values before relying on this being a pure rename. The same question applies to Remittance against RemittanceModule and Deposit against DepositModule. Callers that set VoucherTakenFrom also matter: bRemitTransaction now assigns RemittanceModule, and the cashier utility-charges voucher assigns DepositModule. Those assignments must match what this file tests, or remittance vouchers would suddenly face the token check.

Anything else that references the retired names has to move too. That includes the LoanModule checks in UpdateLoanIntDetails and the CashOBLoanEntry branch in uDailyTransactions, which are already being updated. A project-wide search for the old member names is still needed, since the other call sites I haven't gone through yet may use them as well.

Tests should pin down the following behaviour:
- A remittance voucher with a blank token still passes the token and charge section.
- An on-day transaction or on-day passing from the deposit module still calls isValidTellerGLEntry.
- Transfer debits sourced from loan, funds-transfer and remittance still skip the cheque-date check.
- A module outside the exemption list still gets the check, and a Guarantee_Trn entry on an account beginning with 9999 keeps its current handling.
- A round trip of a stored VoucherTakenFrom value for loans and remittances maps to the same member as before.